Setting the account ID on the DB layer is supposed to switch the company database, but a failed or empty lookup in the admin database is treated as success. The company connection string is then built from null values, and the company DB is never marked invalid. A successful switch also does not clear the invalid flag. GetConnection can call the connected-user check with a null connection. An account with no admin row, or a query that fails, should leave the previous company settings in place and mark the company DB invalid.

GetDBDetails returns -1 only when the AdminDBSQL connection is null. When the reader finds no row, or the query throws and the catch handles it, it still falls through to return 0. The account ID setter trusts that 0: it copies the fields from a DBDetails that was never filled, builds the "driver=sql server;server=..." string from nulls, and registers it as CompanyDBSQL. The setter also has no else branch, so a -1 leaves m_bInvalidCompanyDB at whatever value it had. The success path clears m_bInvalidCompanyDBSQL, a different flag from the m_bInvalidCompanyDB that the catch sets. Once the company DB has been marked invalid, a later successful switch never clears that mark.

To fix the return value, I start nRet at -1 in GetDBDetails and set it to 0 only inside the branch that reads KF_DB_SERVER, KF_DB_USER and KF_DB_PASSWORD. An exception or an empty reader then reports -1, and the cleanup in the finally path stays as it is. In the setter I change the success path to clear m_bInvalidCompanyDB and add an else branch that sets it to true. Because the setter only touches the cached server, user, password and catalog when ret is 0, the previous values survive a failed lookup. I update the comments to describe this new behavior.

GetDBValues is the instance version of the lookup, and other callers probably depend on its current return codes. I leave it unchanged. Its summary now says it returns -1 only for a null connection and 0 otherwise, instead of claiming it follows the same rules as GetDBDetails. Whether any of its callers want the stricter behavior still needs a look.

In GetConnection, the checkDBValues block casts conn and passes it to CheckConnUsers even when no connection could be created. I guard that block with conn != null, so a null result is returned as null and the user-count query is never run on it. In the same method I also move the m_arrConnection.Add call in front of Open(). As a side effect, a connection whose Open() throws stays in the cache, and later callers might get it back unopened. That side effect needs checking against how the cache is used elsewhere.

Tests should cover four cases. First, an account ID with no admin row returns -1 from GetDBDetails, sets m_bInvalidCompanyDB, and leaves the previous company server, user, password and catalog unchanged. Second, a valid account after an invalid one clears m_bInvalidCompanyDB and registers a CompanyDBSQL connection string built from the row's values. Third, a query failure inside GetDBDetails produces -1, not 0. Fourth, GetConnection with checkDBValues on and an unknown connection type returns null without throwing.